When several notifications or calls try to start the conversation for the same person at the same moment, `TryStartComunication` sometimes fails. It can throw on a semaphore that has already been disposed, or two callers can each end up holding a different lock for the same person. That second case lets duplicate conversations slip in. Many simultaneous callers for one person should all get the same conversation back, without errors and without hanging.

Right now `TryStartComunication` takes a per-person `SemaphoreSlim` from `_commsInProgress` with `GetOrAdd` and awaits `WaitAsync` inside the try. In the finally it calls `Release`. If `CurrentCount` is then 1, it removes the entry and disposes it. Nothing orders these steps against each other.

Caller A can fetch the semaphore through `GetOrAdd`. Before A calls `WaitAsync`, caller B releases, sees a count of 1, removes the entry and disposes it. A then waits on a disposed object. Or A waits on a semaphore that is no longer in the dictionary, while a third caller creates a fresh one, so two callers run the lookup-and-insert at once.

I could keep semaphores forever and never remove them, but that grows without bound, one per person. Reference counting would add more state. Instead I'll take one lock on `_commsInProgress` in two places. The first covers `GetOrAdd` plus starting `WaitAsync`. The second covers `Release`, the `CurrentCount` check and the `TryRemove`/`Dispose`.

Once the wait has been started under the lock, it has either taken the count or been queued by the time the releaser checks. So `CurrentCount == 1` should then truly mean no one holds or wants the semaphore. That probably relies on how `SemaphoreSlim` hands the count to queued async waiters, which I should confirm. Only the start of the wait happens under the lock, and the await stays inside the try, so no lock is held across an await.

A test should run many parallel callers in a tight loop for one person. Every call should return the same conversation object, with no exception. A timeout should catch any deadlock.